The test helper that plays commands only returns what those commands printed, so anything the game prints between calls, such as from calling a manager method directly, never reaches the test's assertions. Each call should return everything printed since the previous one. Disposing the game should also stop writing a stray file to /tmp.

Right now Jugar records the StringWriter's length before running its commands and returns the substring after it. Output written between two calls, like what IAPManager.ProcessPurchase logs when a test calls it directly, falls outside that window and is only visible through Todo. I want a test to call p.Jugar() with no commands and get exactly that pending output. So I will keep a running offset, leido, in the helper, return salida.ToString().Substring(leido), and advance leido by the returned length. The first call then also includes anything printed since the writer was attached. Todo still returns the whole log, for tests that need everything.

Dispose currently restores Console.Out and also writes the full log to /tmp/partida.txt. That looks like leftover debugging, so it should only restore Engine.Out. A test should check that an empty Jugar() returns output produced by a direct call, and that two calls in a row never return the same text twice.